An update can arrive whose version equals the one still being served this session. This happens when a newer version was installed earlier in the session, so the active version differs from the served one. Re-installing it wipes and rebuilds the directory that reads resolve files under. Such updates should be skipped so the running content stays intact.

Right now the install path checks the schema and api fields, then rejects a manifest whose version fails Ver, equals Current(), or has no files object. The comment assumes the active version is the one being served. That stops holding once a newer version is installed mid-session. Current() then points at the new install, while _serving probably still names the version Read resolves files under. If a manifest for that older served version comes in, it passes the check. Install goes on to Path.Combine(Root, v), clears the ".part" leftovers and presumably replaces the final directory, pulling files out from under Read.

The simplest fix is to reject v when it equals _serving, as well as Current(), and keep the same early return. I prefer this to making the install swap atomically around readers, because we never need to re-install a version we are already serving. I still need to confirm where _serving is set, and whether it can be null before the first serve; comparing a string against null just fails, so that case should be fine. A test should install a newer version while serving an older one, then offer the older manifest. It should check that the served directory is left untouched.